Edit forms built on this base form show only the save and cancel buttons at the bottom. A derived form has no way to put an extra control, such as notes or an option, just above those buttons. Derived forms need that, and forms that add nothing must look exactly as they do now.

Today the method that builds the bottom area puts SaveButton and CancelButton into an input container, one at column 0 and one at column 1, and returns that container directly. A subclass can only add something near the buttons by rebuilding this whole method. I want a nullable protected property, AdditionalBottomControl, that a subclass sets. I also want a small helper that wraps the buttons container only when that property is set. Wrapping inside the builder keeps the existing save and cancel layout untouched. I am also exposing ButtonsCountInBottomControl as 2, so subclasses don't hardcode how many buttons there are.

The null case is the main edge: the helper must return the same buttons container unchanged, so current forms keep their layout exactly. When a control is set, I create a new input container with UiDockStyle.None. I initialise it as a single column with two rows and place the extra control at (0,0) and the buttons at (0,1). A test should pin both paths. With the property null, the returned instance is the original buttons container. With it set, the result is a new container holding the extra control above the buttons. Callers of the bottom-control method need no change.